Promotion calculation on order lines is unreliable in two ways. A line whose promotion list was never initialised crashes with a null reference, either when a gift promotion is added or when the member discount check runs. Also, when several attended-promotion groups apply, the line gets the cheapest offer from whichever group came last, not the lowest price across all groups. Lines without promotions should simply work, and customers should get the best attended price.

Right now, when no gift promotion exists yet, the code builds one with PromotionUtils.NewPromotion and calls master.Promotions.Add straight away. If Promotions is null that throws. The member-discount branch calls master.Promotions.Find with no null check too, even though the next statement already uses `?.`, so the author clearly expected a null list there. My fix is to create a new List<PromotionItem> before the Add, and to switch the first Find to the null-conditional form. With a null list the expression becomes null, and "== null" reads that as "no time-limited special", which is right, so the member discount still applies. Whether ApplyVipDiscount copes with a null list still needs checking.

In the aPromotionsGroups loop, each pass overwrites minBargainPromotion with that group's cheapest entry, so only the last group counts. I'll take each group's minimum and keep it only when nothing is held yet or its BargainPrice is strictly lower. On ties the earlier group stays. I'm assuming minBargainPromotion is null before the loop, and I should confirm that. Tests should cover a null Promotions list in both paths, and several groups where the cheapest offer is not in the last group.